An unterminated double-quoted string in the source makes this token reader run past the end of the input and throw IndexOutOfRangeException. Instead, the tokenizer should reject the unclosed quote cleanly so it can report where the bad input is. It should not crash.

Right now the quoted-string reader sees an opening '"', skips it, and loops while source[nextPos] is not '"'. It appends characters and handles backslash escapes when useEscapes is set. Nothing checks the loop index against source.Length, so a quote that is never closed reads past the end and throws. The cure is to bound the loop by the source length. If it ends without finding a closing quote, I decline the match. I considered building a token from whatever was read, but that would hide the error. Declining, with nextPos restored to the opening quote and token set to null, leaves the tokenizer free to report that position. The other quote and comment readers are being changed the same way, so the behaviour stays consistent.

One edge case needs a look: a trailing backslash when escapes are on. The escape branch probably reads the next character without its own bounds check, so it may still need a guard. A test should check three things. An unclosed quote returns false and leaves nextPos unchanged. An empty quote "" gives an empty token with nextPos just past it. A normal quoted string still parses.